The semantic comment overview gets the pagination (folio) for each comment by calling into the ribbon command that builds a new document from semantic comments. The managers layer therefore depends on a ribbon command class. That coupling is backwards and makes the overview awkward to reuse and test on its own. The folio lookup should belong to the overview side, with the ribbon command reusing it. Both features must keep reporting exactly the same pagination for a comment as they do today.

Today the overview manager imports the SemanticComments command namespace and calls NewDocumentFromSemanticCommentsCommand.FindLastFolio on the range from document start to the comment scope. That method walks the range's Characters from the last one backwards. It prepends each character whose style's NameLocal equals Resources.StyleName_Foliace, and stops at the first non-folio character once something has been collected. So it returns only the last contiguous folio run, or an empty string when none exists. The cast with `as` plus `?.` means a character with no Style object is treated as non-folio rather than throwing.

I move the body into the overview manager as an internal static method with the same logic. The manager then needs the Properties namespace for Resources instead of the command namespace. The command keeps a private FindLastFolio that just delegates to the manager, so its callers are unaffected and there is only one implementation. I could move it into a separate utility class, but the overview is the natural owner: the command's doc comment can simply say it looks up pagination the same way the overview does. A manager calling a command would stay wrong whichever way round I left it. The command file no longer needs System.Text or Properties. Other callers of the old internal method probably need checking, since it becomes private.

The tests should build comments the way the ribbon does, through Inserting's InsertSemanticComment on a selection, rather than hand-assembling the content control. That probably requires initialising WordApplication for the test Application. Tests should pin three things: an empty pagination when no folio precedes the comment, the nearest preceding folio run being chosen over earlier ones, and a multi-character folio being returned whole.